STUN messages only read and write correctly when they sit at offset 0 of a DataBuffer. When a message starts at a nonzero offset, the MESSAGE-INTEGRITY and FINGERPRINT values are computed over the wrong span of bytes, and parsing can accept truncated input. Encoding and decoding should give the same result no matter where the message starts in the buffer, since callers often embed STUN in larger buffers.

In the write path, before writing MESSAGE-INTEGRITY and FINGERPRINT, I set each attribute's MessageBuffer to buffer.Subset(startOffset, offset). The second argument of Subset is probably a length, not an end position, but I pass the absolute cursor. When startOffset is 0 that happens to be right. Otherwise the subset runs past the message by startOffset bytes, so the HMAC and CRC cover extra trailing bytes. The read path has the same mistake when it gives each attribute the preceding bytes: Subset(initialOffset, offset). The fix is to pass offset - startOffset and offset - initialOffset. That is the byte count from the message start to the current attribute, which is what the integrity and fingerprint checks need. I am not changing how Subset works, because other callers probably rely on its (offset, length) form.

The size checks in ReadFrom ignore the offset in the same way. The header guard compares buffer.Length against HeaderSize alone. The full-message check compares length against buffer.Length. Both need initialOffset (or offset) added, so a message near the end of a larger buffer is rejected instead of being read past the end. At offset 0 nothing changes. Tests should encode a message with integrity and fingerprint at a nonzero offset, decode it at that offset, and check that both attributes validate. A test should also check that a buffer whose tail after the offset is shorter than the header, or shorter than the declared length, returns null.